The constructor of the `Check` class has a comment above the `salesTaxCode` field. It only says that the XML name "SalesTaxCodeRef" is sent exactly as it is spelled. That is already plain from the call beneath it, so the comment adds noise. It should go as part of a wider cleanup, with no change in behaviour.

The constructor builds `salesTaxCode` as a `ReferenceField` with the display name "SalesTaxCode" and the XML name "SalesTaxCodeRef". The two-line comment above it says nothing beyond the third string argument. It hints that the spelling is unusual, but nothing in the call shows "SalesTaxCodeRef" to be unusual. A reader could take the comment as a warning about some quirk that is not there. I am also cleaning up other parts of the project: removing duplicated reads and unused variables, and folding repeated branches together. Dropping this comment fits that work.

I leave the `ReferenceField` call exactly as it is: same arguments, same order. The name sent for this field therefore does not change. No other code needs to change for this. No new test is needed. If a test already checks that a `Check` serializes its tax code under the "SalesTaxCodeRef" element, it should keep passing as it does now.